Changing the guitar tuning after a chord fingering has been looked up is broken. The old fingering is still returned, which no longer fits the new tuning. If a stored position is past the end of the new list, the lookup throws. After a tuning change, chord lookups should give valid fingerings for the new tuning.

In GuitarChordsService, the Tuning setter updates _tuning and TotalStrings, but it leaves _cache as it is. So GetChordFingering keeps returning shapes worked out for the old tuning. When the cache misses, it indexes the list from GetAllChordFingerings with GetDefaultChord(formula). That stored position can be at or past source.Count once the tuning has changed, and the index throws, as the existing comment admits. I will clear _cache in the setter. In the lookup, I will fall back to index 0, the easiest fingering, when the position is out of range, rather than throw or reset the saved setting. An empty source still gives null.

In the test, after the restart check, I set a different six-string tuning on guitar and fetch the formula again. Then I assert that every fretted string (fret ≥ 0) sounds a pitch class in {0, 4, 7}, worked out as (Tuning[s] + fret) % 12. That checks the result fits the new tuning and that the lookup does not throw.